The guest-login test in LoginJobTests only covers a brand-new device. A single `Harness.LoginAsGuest("Kim")` goes through the first-time profile form and then checks the lobby. The more common case goes untested: a returning guest on a device the server already knows should go straight to the lobby with the server's nickname, money and level, and no profile form. We want the test to cover that second login too, including that the join/profile screen stays hidden. The long logout-button path is also written out twice in the file, which makes the tests harder to keep in sync.

Right now GuestLoginReachesTheLobbyWithTheServersNumbers calls `Harness.Start()` and logs in once as "Kim". It then checks the screen for the nickname "Kim" and for the money and level taken from `LoginInfo`, checks that no "[Login]" text is left, and checks that the only errors are the AndroidJava ones. That first login is the one that fills the profile form, so the test never sees a device the server already recognises. I want to restart the harness while keeping its data with `Harness.Start(keepData: true)`, then log in as a guest again. Passing "unused" as the nickname makes the point: the name on screen must still be "Kim", which can only come from the server's record. If the client reused the typed name or asked for it again, the assertion would catch it.

I still need to confirm that `Harness.Start` takes a `keepData` parameter and that it really keeps the device identity the server uses. The change touches only this file, so that support probably exists already. It needs a look before I rely on it.

Checking the nickname alone doesn't prove the profile form was skipped, so I'll also assert that the Canvas on `JoinManager.instance.transform.parent` is disabled. That matches how the file already treats visibility: the message box and login screen are judged by whether their Canvas is enabled. I'll keep the money and level checks so the second session shows the server's numbers, and keep the error filter so the restart adds nothing new.

While I'm in the file, the full "Panel_Setting/.../Button_Logout" path appears twice: once asserting the button is active for account logins and once asserting it is inactive for guests. I'll move it into a single `LogoutButton` constant so a change to the hierarchy only has to be made in one place. Those two assertions keep their meaning: visible for account types, hidden for a guest.